Symbol fonts whose cmap maps characters into the private-use range starting at 0xF000 don't render. Looking up a plain character code never finds their glyphs, so text in fonts like Symbol or Wingdings comes out blank. Character lookup should reach glyphs stored at 0xF000, 0xF100 and 0xF200 offsets.

When the direct lookup in symbolSubtable returns glyph 0, the code retries with offsets that the comments label 0xf000, 0xf100 and 0xf200. The arithmetic doesn't match those comments. 3 << 12 is 0x3000, so the retries actually probe 0x3000, 0x3100 and 0x3200. Those codes sit in CJK territory, not the private-use area where symbol fonts put their glyphs. The fallback therefore never finds anything, and symbol text maps to glyph 0.

The comments state the intent, so I'm fixing the shift operand: 15 << 12 gives 0xF000, and the (1 << 8) and (2 << 8) additions then yield 0xF100 and 0xF200 as labelled. I could write the hex literals directly. Keeping the existing shift style is the smaller change, though, and the comments already document the values. The three retries keep their order, and each still runs only while glyphIndex is 0.

A test should use a symbol-encoded font. It should pin that an ASCII code such as 'A' resolves to a nonzero glyph through the 0xF000 fallback. A direct hit should still take precedence over the fallbacks.